The game's scripts route their named events through an ObreRen messenger. The wanted outcome is for all of them to use a QMCommon messenger instead, so the project builds against its own event hub. MoveTargetTouch's collision listener must still register, re-register on rename, and unregister on destroy.

Right now MoveTargetTouch registers CollisionTarget with ObreRen.Messenger<bool, GameObject, GameObject> under MessengerName. That name defaults to "CollisionTarget" when none is set. ModifyMessengerName removes the listener, renames, and adds it again, and OnDestroy removes it. The broadcaster, MoveTargetObject, does the same thing through ObreRen. A QMCommon namespace is being added with Messenger, Messenger<T> and Messenger<T,U,V> hubs, keyed by event name. Each hub combines delegates on add, removes them on remove, and silently skips a broadcast that has no listeners. So I only change the qualifier at each call and keep the logic the same.

The sender and receiver must move together. Each generic signature has its own static table, so if MoveTargetObject broadcasts on one hub while this listens on the other, collisions would be lost without any error. Files that use `using ObreRen;` also need switching. Some other callers may still reference ObreRen and should be checked. A test should broadcast on a renamed messenger name and confirm CollisionTarget fires only after ModifyMessengerName, and not after OnDestroy.